Tests that need a player who has already won the first stages have to build that player themselves. One test class keeps a private helper for this, and another test copies the same loop inline. A new test of the fourth training match (L004) needs a player who has won L001 to L003 but is still in the tutorial, because the wins are what move the tutorial on. Today's setup always pushes the save past the tutorial. The setup should be shared, and it should be able to leave the tutorial alone.

Right now PastTutorial sets the persistent data path and loads the PlayerLogin from "PL". It then sets tutorialStep past TutorialStep.PVP, saves, signs out of Google Play, and returns the login. The stage-winning setup sits privately in one test class as PlayerWithStages. That helper makes a new data folder, runs the menu, calls PastTutorial, and sends three MEND wins per stage with increasing rids. Another test class repeats the same steps inline for L001–L029. The training-match test needs the login but not the tutorial skip, and no path gives it that.

I'll move PlayerWithStages into GameRun as a public static method next to NewDataFolder and Run. It takes a pastTutorial flag that defaults to true, so existing callers keep their behaviour. PastTutorial gets the same optional flag. When it is false, the method returns the loaded login straight away: no tutorialStep change, no save, no signOut. Both paths stay inside the lock on typeof(PlayerProfile). I could add a separate login-only helper instead, but that would repeat the path-setting and loading under the lock. With the flag, the two paths stay in one place.

The callers need updating. The class with the private helper should call GameRun.PlayerWithStages and drop its own copy. The inline L029 setup becomes a single call. The new L004 training test calls it with last 3 and false, and should check that the log reports "ManagerTutorial: step 6 (Match4)". That shows the wins alone advanced the tutorial.